On the agency documents screen, each document row is missing its validity line ("VALID FROM …", plus a "valid till" date when one exists). Also, when the load brings back nothing to show, the loading spinner keeps spinning forever. Users need both the validity dates and a screen that settles.

In the document-row builder, `label2` is created with gray text and a `ClassId` of the row position. Its text is later extended with the valid-till date when `item.validForm` is non-blank. But the label is never added to `layoutLabel`, so the validity text never reaches the screen. The fix is to add `label2` to `layoutLabel.Children` right after creating it. Because the appended date only changes the label's text, adding the label before that step is fine, and the row order stays the same as the other labels. The test should assert that "VALID FROM" appears on the docs screen after tapping an agency.

Separately, in the loading routine, the branch that fills the list has no else. When its condition fails, `indicatorLayout` and `actIndicator2` stay visible and the user sees an endless spinner. I'll add an else that hides both. The exception path probably deserves the same look.